In the example scene the dog's howler is created switched off, so it never gets to record where it stands. When the dog is reset, the howler cannot be returned to its starting state. The howler should be on watch from the start and reset cleanly with its dog.

Dog builds a "Howler" child under the dog through Obj with false, so the child starts inactive. It attaches Howling to it and passes it to Dog as HowerScript. Dog's reset, next to playerIsDetected = false and canLook = true, is about to call HowerScript.GetComponent<Howling>().Reload(). Howling's Start probably stores where it stands, and Reload relies on that. An object that starts inactive does not run Start until it is first activated, so a Reload before then would work from nothing. Keeping the howler off and saving the position somewhere else would spread Howling's state across two places. Creating it active lets Start run at scene setup.

Once the howler has alerted the mobs, only the dog's howl should switch it on again. I still need to check that Howling switches itself off after alerting. I'll update the summary to match. A test should pin down that the howler is active at setup, and that after an alert and a dog reset it is back at its recorded place.